In GetCursor, the locals result_w and result_h don't say what they test. A reader has to work out that they mean "pointer is near the right edge" and "pointer is near the bottom edge". They should say so, and the cursor chosen for every position must stay exactly as it is today.

GetCursor first returns the stored cursor while isResizing is true. Otherwise it sets two flags. One is true when x is within 4 pixels either side of ctr.Size.Width, and the other when y is within 4 pixels of ctr.Size.Height. Both flags together give SizeNWSE, the width flag alone gives SizeWE, and the height flag alone gives SizeNS. If neither is set, it returns the stored cursor when isDragging is true. The names result_w and result_h hide the fact that these are hit-tests against the right and bottom edges. I'm renaming them onRightEdge and onBottomEdge. This is purely a rename. I'm not restructuring the code, for example by inlining the expressions, and the bounds, the comparisons and the order of the else-if branches stay exactly as they are. The same naming cleanup is going into the image-loading code in another file.

Nothing else in this method depends on the old names, so no other changes are needed here. There is no behaviour change, so no new test is required. If one exists, it should confirm the same cursor at a corner, on each edge, and in the interior.